The SNMP value decoder and encoders use bare numeric BER tags like 2, 6, 5, 4, 0x80 and 0x20 to tell integers, object IDs, nulls, octet strings and context exceptions apart. These magic numbers are hard to read and easy to get wrong. The code should name these tags the same way everywhere, with no change in behaviour.

Right now the decoder's switch on tag matches literal 0x02 for integers, 0x06 for object identifiers and 0x05 (grouped with 0x80–0x82) for null and the exception markers. The index into SnmpDisplayStringValue.Names compares against a bare 5, and the check for a non-constructed type masks with 0x20. The encoders do the same thing with Tlv(2, …), Tlv(6, …), Tlv(4, …) and 0x80 + i. The MibReader.mibs.ASNTypes constants already name these tags, so I'll use ASN_INTEGER, ASN_OBJECT_ID, ASN_NULL, ASN_OCTET_STR, ASN_CONTEXT and ASN_CONSTRUCTOR rather than declare a second set of local constants. The switch labels need compile-time constants of a type compatible with tag, so I should check that these are consts, not static readonly fields.

This is only a rename, so every constant has to equal the literal it replaces. The null index still maps to 3, and tag & 3 is unchanged. I'll leave 0x41–0x46, 0x30 and 0x80–0x82 as literals for now. To guard it, a round-trip test should encode and decode each value type, including all four display-string names, and check the bytes match what was produced before.